Several native interop declarations take their string arguments, such as table names, field names, aliases and where clauses, as raw byte pointers. Every caller then has to produce a null-terminated UTF-8 buffer and keep it valid for the whole native call, which is easy to get wrong and differs from wrapper to wrapper. These entry points should accept ordinary managed strings, and the runtime should marshal them to UTF-8 the same way everywhere, so names containing non-ASCII text reach the core intact.

Right now `CoreRT_TableDescription_createSpatialWithName`, `CoreRT_TableDescription_createWithName` and `CoreRT_TableDescription_setTableName` each declare their name or value parameter as `byte*`. The doc comment above them points to `Interop.PassStringToCore`. So the managed side has to produce a null-terminated UTF-8 buffer and keep it alive until the native call returns. The declaration itself says nothing about encoding or lifetime. The same pattern appears in the AggregateField, CodedValueDescription, DynamicEntityQueryParameters and NetworkLocation wrappers.

I could wrap each call site in a `fixed` block or a hand-written encoder. That repeats the same logic everywhere, and it keeps the encoding choice and the buffer lifetime at the call site. Instead I declare these parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then allocates the UTF-8 copy, passes a null pointer for a null string, and frees the copy after the call. The rest of each signature, including the handle, spatial reference, geometry type and error-handle pointer, stays the same. The change is confined to the string parameters, so calling conventions and entry points are untouched.

Callers still pass `Interop.PassStringToCore(name)`. I need to check that its result fits a `string` parameter, or have callers pass the managed value directly. The same applies to the other wrappers being converted. In CodedValueDescription, the call sites use names like `CoreRT_CodedValueDescription_createWithNameAndValue` and `CoreRT_CodedValueDescription_setName`. They should call the declared `NativeCreateWithNameAndValue` and `NativeSetName` instead.

Tests should cover:
- creating a table description with a non-ASCII name and reading it back unchanged;
- `setTableName` with an empty string;
- how a null name is reported through the error handle.